In the egg-laying (Puestas) screen tests, modal dialogs are answered only inside short scoped blocks around one button press. A dialog that opens outside such a block has nothing to close it, so it can hang the test run. Its title is also never recorded, so a test cannot assert on every dialog the user sees over the whole flow. These tests should instead have dialogs answered and recorded for the full life of the screen harness, and the save flow should check the complete list of dialog titles it produced.

Today each helper in these tests wraps a single press in `using (new Dialogos(...))`. `Abrir` does this around `btnBuscaAviario` and answers with `btnAceptar`. `Generar` does it around `btnConfig`, filling `nudHuevos` and `dtPuesta` first. The hatching test does it around `formHuevo.ShowDialog()` and reads `dialogos.Titulos` inside the block. Once a block ends its watcher is gone. If pressing `toolGuardar` or `btnAddHuevo` opened a message box, nothing would answer it and the test would wait forever. Titles recorded in one block also never reach another block, so no single assertion can cover the whole scenario.

The harness changes alongside this. `Pantalla` now owns a `Dialogos` that lives as long as it does and is disposed in its `Dispose`. `Dialogos` gains a way to queue answers after it is built, and a thread-static list so that only the last live instance on a thread answers. I am moving this file onto that model: queue the answer with `p.Dialogos.Responder(...)`, then press the button plainly. The per-test instance then also catches any extra dialog, closes it and records its detail, as its summary describes. It stays active while the form is saved, instead of only inside the old blocks.

`Generar` was static and took the form, egg count and date but not the `Pantalla`, so it had no access to the harness. I am giving it the `Pantalla` as its first parameter and updating the three calls. The one in the save test and the two in the continuation test now pass `p`. `Abrir` already receives `p`, so only its body changes. Another option was to keep building local `Dialogos` objects and nest them. That works with the last-created rule, but it keeps the blind spots between blocks, which is the problem I want to remove. It would also give the two styles a fight over which instance answers.

The order of answers matters. Responses are consumed from a queue in the order dialogs appear. In the continuation test, `Generar` is called twice, and each call queues its answer just before pressing `btnConfig`, so the first 1-egg and then 2-egg configuration stay paired correctly. In the hatching test, `formHuevo.ShowDialog()` is itself the modal that gets answered, and the title check moves after the call and reads `p.Dialogos.Titulos`. Because that list now accumulates over the whole test, its expected value of only "Huevo" holds only if nothing earlier in that test opens a dialog. The setup before it probably does not, but I should confirm that when I run it.

The main new check goes in the save test. After saving and reloading the laying, I assert that the dialogs seen were exactly "Recintos" and then "Configuración de la puesta". That pins down that opening the screen and configuring eggs each show one dialog, and that `btnAddHuevo` and `toolGuardar` show none. If saving started to show a confirmation or error box, the harness would close it instead of hanging, and this assertion would then fail and make it visible.

Other test files using the old scoped style get the same rewrite, such as the enclosure tests. The new individual-form tests are written against the shared instance from the start. I also need to check that nothing still builds a bare `Dialogos` inside a test that has a `Pantalla`. With the last-created rule, that local instance would silently take over answering from the shared one until it is disposed.